The resistance test in RuleTests is brittle. It checks every elemental resistance field one by one, the Magical lookup, and a hardcoded 5 for physical resistance that only holds while the default Defense stays at 5. Tuning defaults or stat layout breaks it without any rule changing. The test should cover only the two lasting rules: physical resistance comes from defense, and true damage is never resisted.

Today Resistances_map_each_damage_type_to_its_own_stat starts from CombatStatsComponent.Default. It sets MagicResistance to 3 and gives the six elements values from 0.1 to 0.6 through SetResistance. It also tries to set Physical and True to 99. It then asserts the six fields, the matching GetResistance results, Physical returning 5, Magical returning 3, and True returning 0. Most of this restates a one-to-one field lookup. The literal 5 ties the test to today's default Defense. This matches the wider cleanup of tests that pin defaults or duplicate coverage found elsewhere.

I keep the two parts that carry meaning. First, SetResistance with Physical or True must not stick: Physical still reads Defense and True stays 0. Second, the Physical value is compared with CombatStatsComponent.Default.Defense, not a number, so retuning defaults cannot break it. I still need to check that Default returns a fresh copy and that writing to stats leaves it untouched. Otherwise the comparison would prove nothing. The test gets a new name for what it now pins. Elemental and Magical lookups no longer have a test here, which I accept for such a direct mapping.